Skill definitions such as Gather, Mana Shield, the Create Shape spells and Air Dash do not describe themselves. Their name and description keys, icon, skill parameters and unlock conditions should live with each skill class, so that a skill can be created from just an id and a category. Gather in particular should open as soon as telekinesis reaches its required level, even before the gatherer perk (3003) is learned. Cost lookups should also follow the mana stat to wherever it now lives. Displayed numbers and runtime costs must stay the same.

Right now each of these skill classes supplies only behaviour: cooldown category, skill categories, description data and the cast logic. Its identity comes from outside: the localisation keys, the icon from ChronicleContent.Icon, the SkillParameter list and the UnlockCondition list. I want each class to have a constructor taking `_id` and `_category` that passes all of that to the SkillDefinition base, so whoever registers skills only has to choose ids and categories. Any existing central registration probably still builds these skills the old way. I need to check it and switch it to the new constructors so no skill is defined twice.

For Gather, the parameters are the shared telekinesis parameter built by makeSkillParam_Telekinesis with SlotRenderer.Mass, then a SkillParameterSingle on perk 3003 in GATHERER_SLOT, then concentration and wisdom. It unlocks on Condition_PerkLevel(3000, TELEKINESIS_LEVEL). The point that matters is the slot's lower bound. The Create Shape and Air Dash parameters pass 1 in that position. Gather passes 0, so the slot has no floor and the spell is usable before 3003 is learned. I'll leave a comment there, because a later reader could easily "fix" the 0 to match the others. Mana Shield is simpler: one parameter in slot 1 on PerkID.ManaShield, plus concentration and wisdom, gated on that same perk at level 1. Air Dash is gated by Condition_Act(ACT) and not by a perk.

Allowing level 0 puts new weight on the level-dependent math. TelekinesisMath.SlotLevel(this, perksDict) can now return 0 in live play, and that value goes straight into PullManaLedger for the per-object cost. GatherUpkeepLedger and the description ledgers use whatever `level` the description code is given, which can probably also be 0. I need to confirm that the TelekinesisMath functions give sensible, non-negative values at 0. I also need to confirm the description data doesn't divide by the level or index a table with it.

Two smaller edits ride along. First, the calls written as SkillDefinition.ResolveLedger and SkillDefinition.ResolvedLine become unqualified. These classes derive from SkillDefinition, so the inherited statics resolve the same way and the output should not change. I'll do this in Gather and in the sibling telekinesis and mana-shield files together, so the style stays consistent. Second, the affordability check in Gather reads the mana resource through StatDefinition.mana. That reference moves to UnitStats.mana, in line with where the stat now lives. Other uses of the old location elsewhere probably need the same update.

The order of steps in the gather tick does not change. First the free-flight-slot check. Then the cost is resolved against the caster's perks from the target's mass. Then there is an early return if current mana is below that cost, so a short caster pays nothing and launches nothing. Only after that is mana spent and Launch attempted. That ordering is why a mismatched stat key would be dangerous: it would make the comparison read the wrong resource, so I want the UnitStats swap to be exact.

Tests should cover the following. Building each skill from an id and a category yields the expected parameter count, order and unlock conditions. Gather unlocks with perk 3000 at TELEKINESIS_LEVEL and no 3003, and its slot level reads 0 in that state. The gather cost at slot level 0 is finite, and a caster with less mana than that cost keeps their mana and launches nothing. The manaPerObject, manaPerKg and manaPerSecond description values match what the fully qualified calls would produce for the same level and perks.